Several behaviours in the conference app are wrong. In chat, a contact who is "Away" is not ranked alongside "Available" contacts. An acknowledgement id ending in a doubled suffix cannot be traced back to the message that was sent. Searching sessions by part of a chair's last name finds nothing. The exhibitor list runs Z to A. I want contacts ordered online first, then by recent activity, then by name. I want every receipt to map to its own message, last-name fragments to work in search, and exhibitors listed alphabetically.

The contact comparer counts two contacts as the same status group only when their OnlineStatus strings are equal. So "Available" against "Away" falls through, and whichever comes first as contact1 wins. That ordering is neither stable nor meaningful. A null status means offline, so the right test is whether both statuses are null or both are non-null. The activity comparison also never returns 0 for equal timestamps. The exception path returns -1, which is not consistent, and 0 is better. Packet ids come from ComputePacketIDFromAckID, which uses TrimEnd. That strips every trailing ACK_SUFFIX, so "idRR" becomes "id" rather than "idR", and a message whose own PacketID ends in R can no longer be found. Only one suffix should come off.

In the context class, session search requires the search text to contain the person's last name, rather than the name containing the search text. A fragment like "rama" never matches, and an empty last name matches everything. I am flipping it to a plain Contains on both names. getAllExhibitorByAlphOrder uses OrderByDescending, which plainly contradicts its name.

In this test class I need one test that pins down chat ordering and receipt mapping. ChatManager is a singleton, so I reset its private static instance by reflection after ManageDatabase. That keeps earlier tests from leaking contacts into it. Three contacts cover the cases. B is Available with activity, A is Away with none, and C is offline. The expected order is B, A, C. Then an outgoing message with PacketID "idR" must be the one LookupMessageByAckID("idRR") returns. In the search test I add the chair-fragment lookup for THAB01 and the A-to-Z exhibitor names. The UI test that expects "Beacon Pharma" in search results probably also needs a look, since the highlighted name renders in lower case.